A manual export that includes Weekly Banking alongside another export, such as the Optimize employee export, is held hostage by Weekly Banking's open-session check. When a cash session in the period is still open, the "There are not closed sessions" error should still be raised and reported for Weekly Banking, and that export should write nothing. The other selected exports should still run. At present one open till can silently stop unrelated data, like employees, from reaching JDE.

In the engine's Weekly Banking export method, the IsSessionsClosed(from, to, ignoreNotClosedSessions) check runs before the try block. It either returns early or, judging by the error the test sees, raises the "There are not closed sessions: …" problem. Because that happens outside the try, the method's own error handling does not deal with it. I suspect the failure escapes to the caller and stops the rest of the manual run, so an Optimize export selected in the same run never executes. I still need to confirm what the catch does: that it reports through OnError and the notification helper and then returns, rather than rethrowing.

The fix I want is to move the session check inside the existing try. I do not want to change IsSessionsClosed itself, or to add special handling in the orchestration layer. That keeps the early return and the reporting path the same for Weekly Banking, and the failure stays local to this one export. I also need to check that handling it this way produces exactly one error, not a duplicate from both the check and the catch. The test asserts Assert.Single on the errors.

To test it, the helper that drives manual runs has to be able to tick a second integration type. I'll give it an optional extra type that defaults to none, so existing callers behave the same. In the open-session test I'll run Weekly Banking together with Optimize and add an employee User whose preferred department is store 101. I'll also configure the plugin's user departments to '101' so that employee is in scope. The test should pin these points down. There is still a single error mentioning "/7/". No tender staging rows or import calls are written. The notification is logged. One row lands in braratro_employee_import_stg1. The later rerun with ignoreNotClosedSessions should then succeed.